The start-up flow has no test coverage for its failure paths. Today only the happy path is checked, where the admin token ends up stored. Two cases need tests. When the server is in maintenance mode, the maintenance screen should show the server's own message, and "try again" should go back through the splash screen before landing on maintenance again. When there is no network and no server, the app should recover step by step and reach onboarding once the network and the server come back. These paths are easy to break without anyone noticing.

The existing test boots the harness against a started server and checks that `Preference.ActiveProfile` holds an `ACCOUNT_ADMIN_TOKEN`. Nothing covers what the client shows when start-up cannot go ahead. I'm adding two facts to the same class, using only harness calls that are probably already there: `Harness.StartServer` with command-line style arguments, `Harness.Boot`, `Harness.StepUntil`, the `UIManager` queries, and `Application.SetReachable`. For the shown-view sequence I'm also using a `RecordShownViews` helper. I still need to confirm it exists in this class or the harness, and add it if it doesn't.

For maintenance, I start the server with `--MaintenanceMode 1` and a message, wait until `MaintenanceScreen` is the current main view, and read the `message` child's TextMeshPro text. That proves the message comes from the server and isn't a fixed string. Then I begin recording shown views and call `OnTryAgain`. The test should pin down that exactly two views appear, `SplashScreen` and then `MaintenanceScreen`. That shows try-again goes back through the splash and doesn't just reshow the screen it was on.

For the offline case I need a URL that nothing listens on. I bind a `TcpListener` to port 0 on loopback, read the port, and stop the listener. Picking a fixed port would risk a collision. I mark the app unreachable and wait for `NetworkUnavailableScreen`. Then I restore reachability and call `TryAgain`. The app should now treat the server that can't be reached as maintenance, and the network screen should be gone. Last, I start a real server on that same URL with `--urls` and try again from maintenance, expecting `OnboardingScreen`. One risk is that the port gets reused between `probe.Stop()` and the server starting. That is unlikely but possible.